The time-code and range types sit in the global namespace, so the new transcript-editing panes cannot cleanly refer to them alongside the host's similarly named Timecode. There is also no direct way to build one from a raw nano count. Both should work.

Range and TimeCode currently live in the global namespace. The new Arrangers code imports CalsaVel.Vegas.Ai.TextBasedEditing.Core and qualifies Core.TimeCode explicitly, so that it stays apart from the host's Timecode. I am moving these types into that namespace with a file-scoped declaration. Existing callers probably need a using directive added, and I still need to check them. Today the only way to get a TimeCode is through FromTimecode on a host value. Code that holds raw nanos first has to build a host Timecode and then convert it.

I am adding two FromNanos overloads. The one-argument form goes through CalsaVel.Vegas.Timecode.FromNanos and FromTimecode, so it keeps whatever frame handling FromTimecode already has. The other form takes an explicit frameRate and works out frames as nanos / 1e7 * frameRate, treating nanos as 1e7 units per second. It does not need the host, so it suits tests and offline work. The cast to long truncates, so partial frames are dropped. A test should check that 1e7 nanos at 30 gives 30 frames, that a non-integer rate such as 29.97 truncates, and that a frame rate of zero gives zero frames.